The Guardian enemy code is hard to read in a few spots. The cylinder child it repeatedly looks up is really the sword, but every local that holds it is named generically, so its role is not obvious. Several numbers are also written as small sums or differences (a distance threshold plus zero, a threshold plus one, a rotation duration of eight minus one), which hides the actual values and makes them look like leftover tuning. I want these spots to read clearly, with the values stated plainly, without any change to how the Guardian behaves in play.

In Guardian, the "円柱" child is fetched with FindChild in three places and stored each time in a local called trans. Around the beam attack it gets nudged one unit forward in world Z and later back again, both only when isSwordTime_ is false. When hp_ drops to 60 or below, it is reparented to the Bone.006 hand bone, given a fixed local position and rotation, and has its BoxCollider enabled. The name trans says nothing about any of this, while the comments in the hp_ block already call the object the sword. Calling the local sword makes the code agree with those comments and with what the object does.

The arithmetic has the same problem. The distance check compares sqrMagnitude against 100 + 0, the inner check against 100 + 1, and the death animation passes 8 - 1 to iTween.RotateAdd. These are compile-time integer constants, so the values are simply 100, 101 and 7. Written as sums they suggest an offset someone meant to adjust, and they make the reader do the math. Writing the results directly states the thresholds and the duration as they are.

I could pull the values into named fields or constants, or cache the sword Transform in a field instead of calling FindChild each time. Either would reach into code beyond these lines, and caching would make me check whether the transform's identity or hierarchy changes after reparenting. The ask is readability with identical behavior, so I keep the same FindChild calls, the same scope for each local, and the same literal values. I only rename the locals and fold the constants. Each renamed local is declared inside its own if-block, so reusing the name sword in all three places causes no clash.

Behavior should be exactly the same. sqrMagnitude is a float, and comparing it with 101 gives the same result as comparing it with 100 + 1, since both are the same int constant converted the same way. The band between the two checks stays as it is: a squared distance above 100 but not above 101 enters the outer branch without starting a beam. The duration passed to RotateAdd stays 7, which is also the duration of the MoveAdd call next to it. The world-Z nudges of plus and minus one, the hand-bone local position and Euler angles, and the 24-frame destroyAnimationTime_ all keep their values. No other file needs to change, because only locals are renamed and no members or signatures change.

Tests should confirm nothing shifted. A player at a squared distance of exactly 100 should not enter the beam branch. One between 100 and 101 should enter it but not trigger changeToBeam_, assuming isInitializeTime_ is false. One beyond 101 should trigger the beam and activate PreBeam. When hp_ reaches 60, the sword should end up under Bone.006 with the expected local transform and an enabled collider. The death sequence should still rotate over 7 seconds and set destroyAnimationTime_ to 24.